The reinforcement ribbon module still uses the older enum names. It passes RebarTarget to pick each button's icon and places its panel in the Construction ribbon section. Other parts of the add-in now use the shared App.Rebar enums, and the icon factory is being moved to take the App.Rebar mode type. The module needs to match so the project keeps building. Its panel also belongs in the KR section of the ribbon. The button names, command class names, captions and tooltips must stay exactly as they are.

Right now the module gets or creates its panel through RibbonHelper.GetOrCreatePanel, keyed on the module's Name and placed in RibbonSection.Construction. It then adds two push buttons. "RebarLinear" runs LinearRebarCommand and "RebarArea" runs AreaRebarCommand. Each call passes a RebarTarget value to the private Add helper, and the comment says that value is only used to choose the icon. The icon factory RebarIcons.Create is moving to take InterpolationMode from App.Rebar, and the settings models and services are switching from RebarExisting to ConflictPolicy. Once that happens, the RebarTarget values here no longer line up with what the icon code expects.

My plan is to import App.Rebar and switch the two call sites and the Add parameter to InterpolationMode.Linear and InterpolationMode.Area. Linear must still select the column-section icon, since RebarIcons tests for Linear, and Area takes the other branch. I could put a translation layer from the old enum to the new one here, but that would keep two parallel enums alive for the same purpose. I'm also changing the panel section to RibbonSection.Kr, which moves where the panel sits in the ribbon. The panel is still looked up by Name, so it should not split into two panels.

The button internal names and the full command type names are load-bearing, so I'm leaving them alone. Before removing RebarTarget I still need to search for any remaining references to it elsewhere. For testing, I'd check three things: the panel appears under the KR section, both buttons still launch their commands, and the Linear button shows the column icon while the Area button shows the area icon.